In the GreatOgrAi behaviour, two locals have names that hide their meaning. `dt` reads like a time delta but holds health lost, and `temp` holds the distance to the follow target. Rename them so the chase and approach logic can be read without tracing each value back. Behaviour must not change.

In the chase check, `dt` is computed as the Status maxHealth minus the current health. It is then tested with `dt > 0`, which makes the ogre chase from any range once it has taken any damage. The name `dt` suggests a frame delta, which is misleading in Unity code. Someone could easily "fix" it by multiplying by Time.deltaTime. I'm renaming it to `healthLost`, which says what the subtraction means. Further down, `temp` is the magnitude from transform.position to followTarget.position, compared with approachDistance through `!(temp > approachDistance)`. That becomes `targetDistance`.

This is purely a rename. I'm leaving the negated comparison as it is, and the repeated GetComponent<Status>() calls too, even though caching them is tempting. That keeps the change free of any behavioural risk, including how NaN distances are handled by the negated form. Both variables are locals, so no other code references them. A quick play test should confirm that the ogre still chases after taking one point of damage and still stops within approachDistance.